An import configuration is rejected outright if any mapping has no FieldId, even when that mapping is only meant to describe a column in the file that should not be imported. This makes it impossible to leave some columns unmapped. A related problem shows up during matching: when every identity value in a rank group is empty, that group applies no filter and simply matches the first record in the repository, so a row with blank identity columns updates some unrelated record. Mappings without a field should be accepted and ignored, and groups with nothing to match on should be skipped.

Right now VerifyFields requires every entry in settings.Mappings to have a FieldId that is a key in the controller's available-fields dictionary. A mapping with an empty FieldId fails that lookup, so the constructor throws DataImporter_InvalidSettingsMessage_UnknownFields before any file is read; with a null FieldId, ContainsKey throws an ArgumentNullException instead. I want such mappings to count as intentionally unmapped. So the check should pass when string.IsNullOrEmpty(mapping.FieldId) and otherwise still demand a known key. Misspelled or unknown ids are still rejected, which keeps the protection the check exists for. The comment above the call should also say that mappings without a field are ignored. Other code that reads the mappings later probably looks up FieldId in m_availableImportFields. I still need to check that those paths tolerate an empty id and do not throw a KeyNotFoundException.

FindDataByIdentityFields groups the identity values by IdentityRank in ascending order. For each group it starts from the whole m_dataRepository and adds a Where clause for each non-empty value. If every value in a group is empty, no Where is added, and FirstOrDefault returns the first record in the repository. That counts as a match and the search ends. The summary comment even documents this behaviour, but it is wrong: a row with empty identity columns would overwrite an arbitrary record. The fix is to track whether the group applied any filter and move on to the next group if it did not. The summary comment should then say that empty groups are skipped. An empty group adds nothing to resultDescription, so skipping it leaves the description unchanged.

Tests should cover four cases. A configuration with an empty FieldId mapping is accepted, and one with an unknown FieldId still throws. A row whose first-rank identity values are all empty falls through to a lower-priority group and matches through it. A row whose groups are all empty returns null rather than the first repository record.